When a diagram style template is loaded, the stereotype names it holds are dropped. So element kinds tied to a stereotype, such as Block with «block», come out without their stereotype names after the template is applied. Template loading should keep stereotype names the way normal element loading does.

Today the stereotype's ReadValueFrom reads "name" only when !isTemplate holds. It sets m_names by splitting ed.Value on commas. The owning model's reader has the same guard on the whole "stereotype" entity, so for a template neither level reads anything and the names stay empty. Diagram.SetElementStyleByTemplate takes a stereotyped kind's shape from its template, so the names never arrive. I'll make the name read unconditional (true), as "version" already is. Removing only the outer guard wouldn't help, because the inner guard would still skip the names. I'm keeping the other guarded fields, visibleType among them, and FontPattern, which gets isTemplate passed in, as they are, so templates don't start overriding them.

The name read still splits on commas and still skips the Names setter's cache reset and owner notification. This change doesn't fix that. I should check whether any cache depends on the names after a template load. A test should load a template with a stereotype name and check the element's Names afterwards. It should also check that visibleType in a template is still ignored.